The Visual Crossing weather converters in the HMI still call Logging.Log with the old argument scheme: (uint)Area.HMI_CONVERT as the second argument and (uint)Component.HMI as the third. The rest of the HMI is moving to one logging convention: the project ID, then the Onbekend component cast to uint, then the component name and the level. These converters should log their invalid-input and ConvertBack errors in that same form. Then their entries look like everything else the HMI logs and the code keeps working with the logging API the other files now use.

The weather icon converters for Visual Crossing have several guard branches. Each one reports to the log and then returns string.Empty. The branches fire when the value is not a string, when the icon string is empty, when the derived filename is not in the Filename list, when a double value is outside 0.0 to 1.0 or is not a double, and when ConvertBack is called. Every one of these calls passes (uint)Area.HMI_CONVERT as the second argument and (uint)Component.HMI as the third. The message text is $"{Component.Onbekend}". The level is LogLevel.Error, followed by a Dutch message.

The rest of the HMI is being moved to one call shape. That shape is Logging.Log(source, Project.ID, (uint)Component.Onbekend, $"{Component.Onbekend}", level, message). The sibling converter, the fireplace list view, the view models and the Skia control all take that form, and they are dropping Area, Monitor, FunctionalUnit and Logging.Category along the way. So these converters are the odd ones out. Once the others are done, they probably won't compile against the revised logging surface, or they will at least log under identifiers nobody else uses. There is also a mismatch inside each call: the third argument says HMI while the text says Onbekend. Switching the third argument to Component.Onbekend makes the two agree.

I will keep the change to the second and third arguments only. The sources stay as they are, this or string.Empty. The levels stay at Error, and every message string stays the same. Each branch still returns string.Empty, and the control flow does not change. I am deliberately not adding a per-converter component or area of my own. The convention elsewhere is Project.ID with Onbekend, and inventing a new identifier here would defeat the point of aligning. Some other files change their levels, for example to Warn or Critical. I see no reason to do that here, because these really are errors.

Edge cases are not affected, since only the call arguments change. A null value still fails the `is string` or `is double` test and logs. The range check still treats 0.0 and 1.0 as valid. An unknown icon name is still matched ordinal and case-sensitive against Filename. Two things still need a look: whether this file's usings already resolve Project, and whether Component here is the NorvaTro.Gfp.Design one. Some other files add an alias, `using Component = NorvaTro.Gfp.Design.Component`, to avoid an ambiguity. If this file has the same clash, it needs the same alias. I also want to check that nothing else in the file still refers to Area.

A test should feed each converter a non-string or non-double value, an empty string, an unsupported icon name and an out-of-range double. It should also call ConvertBack. For each, it should assert that the result is string.Empty and that one Error entry is written, carrying Project.ID and the Onbekend component with the unchanged Dutch message text.